The T1135 Part 7 paint routines, English and French, pass the straight-line option to g.DrawRectangle by parameter name. Similar calls across the form painters pass other flags to DrawString and FillUserEntryField by name, and those names vary from call to call. Because of this, the generated drawing code breaks whenever a parameter on the print interface is renamed. These calls should stop depending on parameter names, and every form must still render exactly as it does now.

T1135_Part7_Paint and T1135_Part7_PaintFr each draw the section frame with one g.DrawRectangle call. That call passes the position and size, 2 and 0, the section title, TaxFonts.Font3 and three TaxColors, and ends with StraightLine: 1. Named arguments bind to the parameter names declared on TaxElements.IPrint, so a rename on that interface makes these two lines fail to compile. The same pattern runs through the other painters. DrawString is called with numeric:, SpaceBetweenChars: and printRtl: in the same slot after the StringFormat, and FillUserEntryField is called with date:. The naming looks inconsistent, and it ties every form to whatever the interface currently calls those parameters.

I will pass these values by position, as plain literals, in both language versions and in the other painters. I am not renaming the parameters to match the call sites, because that just moves the coupling somewhere else. The risk is in the binding. A positional 1 only stays equivalent if the parameter right after the third color is the one StraightLine names now. That matters most if optional parameters come between them or if an overload could catch the call instead. I still need to check the IPrint signature for that. The same check applies to the boolean after sf on DrawString. The only test needed is that everything compiles and that Part 7 and the other touched forms render pixel-identical frames, line styles and text in both languages.